The two-folder sign-in tests for the Google and Exchange accounts check an edit made on the second folder and a delete made on the first. The deleting side's own view is only checked in the Exchange test. They never cover a delete made on the other folder reaching a client whose last listing of the book came before the card existed: it created the card itself, and its only listing was of the empty book. That is the case most likely to leave a stale contact behind. The tests should cover it, with the edit also flowing the other way.

Today each test has the first folder create the card. The second folder signs in, sees it, edits it and saves. The first refreshes and sees the edit, then deletes the card, and the second refreshes and no longer sees it. The second folder listed the book after the card existed, so its refresh only has to notice that a card it has listed is gone. The first folder is different. It created the book, listed it while empty and then added the card through a local save. A delete made elsewhere reaches it only if refresh removes a card it never saw in a listing. Nothing tests that today.

So I will reverse both directions and leave the setup alone. The second folder only checks that it sees the card. The first, which still has the card selected, runs EditCardCommand and changes JobTitle (Company in the Exchange test). The second refreshes, finds the single remote contact and checks the changed field. It then deletes that contact, and the first refreshes and must no longer list it. In the Exchange test I also keep a check that the deleting side drops the card from its own list at once, before the other side refreshes. That check now runs on the second folder.

The comments should say why the order matters: the side that refreshes last listed the book while it was still empty. Otherwise someone may later swap the order back. If refresh keeps a card just because the previous listing never held it, these tests should now fail. That gap is probably in the sync code, and if so it needs fixing there, not in the tests.